Across the device designer code, label and combo-box fonts are built with a cluttered `((byte)(0))` cast for the GDI charset argument. This is leftover form-designer noise. Tidy these runtime-built fonts so the charset is passed plainly, with no change in how anything looks or behaves.

Here the chanTypeLabel for each channel row gets a bold 8.25-point Microsoft Sans Serif font. The last argument to the System.Drawing.Font constructor is the gdiCharSet byte, written as `((byte)(0))`. That double-parenthesized cast is what the WinForms designer emits, but this code is handwritten and builds controls at runtime, so the cast only adds noise. A literal 0 is a constant that fits in a byte, so C# converts it implicitly to that parameter. The overload chosen is the same one, and the charset value stays 0.

I'm making the same edit everywhere this pattern shows up in the DeviceDesigners code. That covers the device-info labels, the topology labels and combo boxes, and the mask-value labels. I'm not touching the font family, size, style or unit. Some call sites still pass `(float)8.25` instead of `8.25F`, and I'm leaving that alone. No behavior changes, so there's nothing new to test beyond the project still compiling.